CreateItem in the enemies manager picks the coin or diamond prefab by subtracting a hard-coded 7 from the item type. If the enum is ever reordered, coins and diamonds spawn as the wrong prefab or throw. The lookup should follow the enum, not a bare number.

Right now CreateItem checks for eObjectType.COIN or DIAMOND and indexes mItemPrefabs with (int)type - 7. That works only while COIN is exactly 7. The comment in CreateItem and the enum's doc comment both say COIN and DIAMOND must stay 7 and 8. Any new value added before them breaks the mapping without any warning. It could throw an out-of-range exception or load the wrong prefab. Subtracting (int)eObjectType.COIN ties the offset to the enum itself. Then the only rule left is that DIAMOND comes right after COIN, which matches the list order Coin, Diamond.

A switch or dictionary would remove even that rule, but the offset is small and keeps the code shape as it is. So I'm keeping the offset and rewording the three comments to state the weaker rule. A test should check that COIN creates the Coin prefab and DIAMOND creates the Diamond prefab. It could also assert that DIAMOND == COIN + 1.